The batch punch-writing endpoints mishandle some requests. SignInAllHR1 cuts every employee id down to its last six characters, so an id that starts with "NY" (or "XNY") and is longer than six characters is turned into the wrong id, and that employee gets no clock times. Both SignInAllHR1 and SignInAllxxx also return an empty per-item result list, so callers cannot tell which entries in a batch worked. Batches that mix employee kinds need to write each employee's punches correctly and report a success flag for every entry.

Today SignInAllHR1 reads each entry's emp_id, replaces "XNY" with "NY", and then always keeps only the last six characters. That fits the numeric ids it was written for. It breaks a longer "NY…" id, though, because the prefix is cut away. It would also throw on any id shorter than six characters, since the substring start would be negative. The per-item dictionary item1 is built for each entry but never added to list, so the Data array in the response stays empty. The loop in SignInAllxxx has the same missing add.

My fix is to branch on the id's shape instead of dropping the truncation. Ids that start with "XNY" or "NY", or that are six characters or fewer, only get the XNY-to-NY rename. Any other id keeps the old last-six-characters rule, so the existing numeric callers see no change. I could have stripped only a known prefix, but the rule that already exists encodes an assumption about ordinary ids, and I would rather keep it than guess at it.

While in these loops, I also need to deal with variables declared outside the loop: Td_mac and sysuser here, and bukaren, Td_mac and bukaReason in SignInAllxxx. They are only set when the entry carries the matching property, so one entry's value can leak into the next. Resetting them at the top of each iteration fixes that. The other endpoint has the same pattern with sign_user, td_mac, sign_reason and IsSu, so it gets the same reset. Once item1 is added on each iteration, the catch path's per-item result should come back too. I still need to confirm that item1 gets its IsSuccess set on every path.

The SignInAllHR1 test should insert a second employee whose id is "NY" plus a fresh id, give them a shift on one day, and post both entries in one batch. It should check that the top-level IsSuccess and both per-item IsSuccess values are "Y". It should also check that each employee gets the four day punches under td_mac 1002. The SignInAllxxx test should check that Data has exactly one entry and that it reports "Y".